The service working directory "../Service" and the executable "StaPrg.exe" are written out as literal strings in several places, along with similar hard-coded names such as the stub executable and the default button caption. I want one shared source for these defaults so the places that use them stay in agreement and a rename is made once.

Right now this file builds modifiedService from the literals "../Service" and "StaPrg.exe" followed by the /dirpath argument. The argument builder elsewhere repeats the same two literals. It notes that the first two entries must match the order in which the StaServiceDomainThread args constructor reads them. Nothing ties those copies together. The cleanest fix is to expose the defaults from StaServiceDomainThread itself as StaServiceDomainThread.Default.Directory and Default.Executable, since that class is the one that consumes them. I'll do the same for the "FlexStub.exe" check in FlexProcess and the "Start EasyEXPERT" caption in the form. The values have to stay exactly as they are now, so the order and the relative path handed to the domain thread don't change.

While I'm in here I'll make some small cleanups that change no behaviour. I'll drop the redundant (IStaDaemonConfig) cast on the RunStaDaemon call, which probably compiles unchanged, but the overload resolution still needs a look since RunDesktopStaDaemon also takes config. I'll fix the stale StartModelFix comment to BeginModelFix and rename the vague variable x. A test should check that the service argument array still begins with "../Service" and "StaPrg.exe" and still ends with the depot path.